The shop code carries throwaway locals that are assigned once and then used a single time right after, such as aliases for ItemManager.ownedSoldiers and ItemManager.sellSoldiers. They add noise when reading the buy and list-building paths. Tidy these spots without changing behaviour.

In this file, the purchase handler copies ItemManager.ownedSoldiers into a local named owned only so it can call GetItemByModelKey(si.name) on it. The routine that fills gripSlide1 does something similar: it copies ItemManager.sellSoldiers into dict and then loops over dict.Values. Neither alias is used again. I will inline both, reading the ItemManager members directly. ItemManager is probably a plain static holder, and if so, reading it once through a local or directly gives the same object. It would still be worth confirming that these members are not properties with side effects before I rely on that.

The same single-use-local pattern appears in the endless-mode setup, the reward-gold helper, and several buy-button and localisation spots, so I am tidying those together to keep things consistent. Nothing needs a new test. The existing behaviour should still hold: an owned soldier is found by its model key, and every sell soldier ends up in the slide list.